Quest log tests can leak state into one another. Setting a quest record's state or tracking raises events through the global event system. If that system or the local player survives from an earlier test, stale listeners fire. Every test should instead start as the game does: no saved profile, no loaded player and no event listener.

Today the GameTest constructor deletes saved profiles. It shuts down LocalPlayer.Instance only when IsInitialized is true, then builds the scene. Nothing resets EventSystem. QuestRecord now raises QuestStarted, QuestSucceeded, QuestFailed, QuestTrackChanged and SubQuestChanged through EventSystem.Instance. Any UI or player from a previous test that subscribed would still get those events and act on objects that are gone. Shutdown also leaves the LocalPlayer singleton object in place, only uninitialised.

Adding a matching shutdown call for EventSystem would keep each singleton's teardown behaviour in play. Instead I'd null the private static "instance" field of Singleton<LocalPlayer> and Singleton<EventSystem> by reflection, so the next access builds a fresh object, as at game start. This depends on Singleton<T> keeping that field name and lazily creating the instance, so I'll check that before relying on it. A test should show that a quest state change after closing the log, or in a later test, reaches no leftover listener.